On Mono, saving the application settings blanks out any setting the user never changed. Defaults are not written, so after a restart those settings come back empty. Saving should keep every setting's real value, including untouched defaults, so the app behaves the same on Mono as on .NET.

The Settings class in DrataRo.Properties has an empty constructor and an empty SettingsSavingEventHandler, and nothing hooks that handler to the SettingsSaving event. So nothing runs before a save. Under Mono, a property that was never assigned seems to be written out as an empty value rather than its default. The next load then reads the empty value instead of falling back to the default.

The least invasive fix is to subscribe the existing handler to SettingsSaving in the constructor. In the handler I loop over this.Properties and assign each property its own value, this[property.Name] = this[property.Name]. Reading returns the default, and the write marks the property as set, so Mono persists the real value. I prefer this to touching each property accessor or adding a custom provider. Because it loops over Properties, any setting added later is covered too. On .NET the self-assignment should be harmless. The cost is that defaults become stored user values, so a later change to a default probably won't reach users who have already saved. A test should save and reload on Mono and check that untouched settings keep their defaults.